In the call-history tool, some records go wrong when the history is read back from a saved local log. A child entry whose id text has surrounding spaces is not recognised as matching its summary record. Time filtering rejects timestamps whose date part uses "/" as the separator, which is what the culture can produce for dates formatted as "yyyy/MM/dd". The local "log" folder path is also built by hand-joining strings with a backslash. All three should behave the same whatever the culture and path conventions are.

In the matching loop over alSortedList, the child item's id column, SubItems[1].Text, is compared as a string with oTempInfo.nId.ToString(). Elsewhere in this method the id is already compared as a number. A record read back from a saved log keeps spaces around its id, so the string comparison fails and isFind stays false. Parsing the text with Int32.Parse and comparing integers matches the code further down and ignores the whitespace, because Int32.Parse accepts leading and trailing spaces by default. Trim plus string equality would also work, but it would still be sensitive to leading zeros and would not match the code nearby. If the column is ever empty or not a number, Parse throws, so that case probably still needs checking.

TimeFilterPass splits on ":- " and expects exactly 6 tokens. Common.ConvertTime formats with "yyyy/MM/dd", and there "/" is the culture's date separator, so the separator can come out as a literal "/" and the split gives the wrong count. Adding "/" to the separators handles that. A test should feed a slash-dated token and a dash-dated token and check that both pass the filter. Both places that build the local log folder should use Path.Combine(Directory.GetCurrentDirectory(), "log"). Other files that join paths by hand, such as the report chart, the project list and the log writer, are moving to Path.Combine as well.